On the add-tank and edit-tank forms, the serial number field is labelled with its raw code (METER_SERIAL_NBR) instead of its description, and the form lets the user continue with the serial left empty. It should not. The forms should show the meter panel's editable parameters with their proper labels and enforce the required ones, so that an empty serial raises the form's alert and keeps the user on the form. Also, when the user goes on to the summary, it should be able to tell whether any tank data was changed in this visit.

The add and edit tank handlers both build an intent for GenericDataTypeDefultForm. They pass the group names IMREVAINSTALLATION_METER_PANEL_PARAMS_TO_EDIT and a required-params group, but under FieldName.ObjectLockConfigMessage and FieldName.ObjectLockBlockMessage. Those keys look like they belong to the object-lock messages, not to this form. The form probably never finds a group to edit or a required group. That would explain what users see: the field falls back to its data type code as the label, and nothing stops an empty serial.

The fix is to pass the same strings under the keys the form actually reads: FieldName.GenericDataTypeDefaultForm_DataTypeGroupNameToEdit and FieldName.GenericDataTypeDefaultForm_DataTypeGroupNameRequired. This sits beside the GenericDataTypeDefaultForm_Save and GenericDataTypeDefaultForm_DataTypeGroupReferenceType keys the edit handler already uses. I could instead teach the form to read the object-lock keys as a fallback, but that would blur two unrelated features and hide the mismatch. Correcting the call sites is the honest change.

The two forms keep their own required-group names. Add uses IMREVAINSTALLATION_METER_PARAMS_REQUIRED and edit uses IMREVA_INSTAL_METER_REQUIRED_PARAMS. I am not reconciling them here, but both groups still need a check that each contains the serial's data type. Only the edit form passes the meter-type reference. On add there is no meter type yet, so whether the group resolves there without one still needs a look. In the step that prepares the summary intent, I also want a boolean alongside FieldName.UpdateMeterData. It should be true only when meterDataToSave is non-null and has at least one entry, so a null list must not throw. FieldName.TankDataEdited has to exist in the field-name definitions, and the summary side will probably need to read it. Both still need checking.

The UI test for J16 should pin down three things. First, the serial field is labelled by its description, "Tank serial number". Second, clearing the serial on edit and tapping Continue shows an alert, and after going back the user is still on GenericDataTypeDefultForm. Third, on add, tapping Continue with the empty serial is refused the same way. After that, the existing flow must still work: the edited serial T-1112-B appears in MeterListPage, and a new tank proceeds to TakePhotoPage.